The test helpers Valor and Ejecutar only take a finished SQL string, so every test builds its queries by gluing values into the text, with quotes around each one. That is noisy and easy to get wrong. Tests should be able to pass values separately, referred to as @p0, @p1 and so on, for both queries and statements.

Right now Valor hands the SQL text to SqlS.f_dtDataTable with g_strConexion and returns the first cell of the first row, or "" when there is no row. Ejecutar passes the text to SqlS.f_intSQL on the shared cn. Neither helper can take parameters. That is why the hoja de vida tests build strings like "'H" & n & "'" and mix the quotes in by hand. I doubt SqlS offers parameters, and I'd rather not change a shared library just for tests. So I'll build SqlClient.SqlCommand objects myself, using one private builder that adds @p0, @p1… with AddWithValue from a ParamArray.

Valor opens its own SqlConnection on g_strConexion and fills a DataTable through a SqlDataAdapter, which opens and closes the connection for me. Ejecutar keeps running on cn, as before. It assumes cn is already open, which probably needs checking. Because the ParamArray can be empty, calls with no values still work. AddWithValue infers types, so callers pass CStr(n) wherever a column is character, such as ide_mun. The tests switch to placeholders, and one value can be reused, as with @p1 twice for nit and identification. A test should check that a seeded row reads back through a parameterized Valor.